The web photo-share panel in the album maker has stopped working with the current PhotoShare SDK. The SDK now returns the shared folder contents as lists of the newer V2 image type. The panel still checks for and filters the older image type, so selecting a shared folder finds no images and inserting or selecting shared pictures does nothing. Login also goes straight to the SDK without first getting the web photo-share configuration ready. Users should be able to log in, browse their shared photos, and insert them into albums as before.

Today the control works with PhotoShare_Image throughout. It keeps a dictionary of shared images keyed by string. It tests each tree node's Tag with an `is List<PhotoShareSDK.PhotoShare_Image>` check before using it. It filters those lists through StrainSharedImages, which drops entries with an empty Id, ImageUri or ThumbnailUri and removes duplicates. FileNameIsUnique compares file names against that same type. The root node's Tag comes from `m_commonData.UserSDK.PhotoShare_GetFiles()`, so whatever element type that returns is what the type checks must match.

The cause is probably that the SDK now returns and expects PhotoShare_Image_V2. In that case the `is List<PhotoShare_Image>` tests quietly evaluate to false rather than failing. The insert path and the select-all path both skip their work, and the user sees nothing happen. Because a generic List of one element type is never a List of another, a partial update will not work. Every place the type appears has to move to V2 together: the dictionary field, the two node-tag checks and casts, both helper signatures, and the loop variables inside them. I will swap the type name and leave the logic unchanged. The Id, ImageUri, ThumbnailUri and FileName members are still used as before, so V2 presumably exposes them. That needs a quick check in the SDK, and the compiler will confirm it.

I could keep both types and branch on each node's Tag. That would double the filtering code for a shape the SDK apparently no longer produces. A single type keeps StrainSharedImages and FileNameIsUnique simple. I also need to check whether anything else in the project still builds lists of the old type and assigns them to these tree nodes. If something does, those nodes would silently show as empty after this change.

The login step also needs the configuration prepared first. In the `!m_photoShareLogin` branch, I will call `ObdeVan.ObdeVan.Config.WebPhotoShareCtrl.PrepareForPhotoShare()` before `PhotoShare_Init`, joined with `&&`. If preparation fails, Init is never called and `m_photoShareLogin` stays false, so the next attempt retries. That is reasonable behaviour. The tree root is only built on success, so a failure leaves no half-built tree. I will confirm that PrepareForPhotoShare returns a bool and has no side effects that need undoing when Init fails afterwards.

Edge cases stay as they are. StrainSharedImages still handles a null list by returning an empty one. Entries missing an Id, ImageUri or ThumbnailUri are still skipped. The select path still checks `Count > 0` both before and after filtering. File-name comparisons remain case-insensitive under InvariantCulture. Nodes whose Tag is something other than the V2 list are still ignored rather than throwing, since the code uses `is` and `as` instead of a hard cast.

A test should log in with a stubbed SDK whose PhotoShare_GetFiles returns V2 lists. Selecting a folder should then show its images, and inserting by file name should match regardless of case. Duplicate and incomplete entries should be filtered out. A second test should make PrepareForPhotoShare return false and assert that PhotoShare_Init is not called and that no root node is added.